When a .string file uses #include with a relative path, the path is resolved against the process's current directory, not the project folder. Builds therefore work only when run from the project root. Includes should resolve against the project folder for both the DPE and CFRU string converters.

Today both string converters take the quoted text of an #include line and hand it straight to File.Exists. That means it is resolved against the process's current directory, even though each converter already has a workingDirectory. If the tool runs from anywhere else, File.Exists fails, the defines are silently lost, and #ifdef blocks drop their text. The fix is to combine workingDirectory with the quoted path in both places. Path.Combine leaves an absolute include path as it is, so existing absolute includes keep working. I won't change the current directory globally, because that would leak into the rest of the build.

The shared test fixtures need an include under include/ that defines a macro, plus a string wrapped in #ifdef on that macro. The DPE builder test should then check that text.s contains the encoded HELLO bytes. The tests should not chdir into the folder. The CFRU fixture gets the same include and #ifdef treatment.